The POA obligation routines in this module break on some setups. Empty list filters produce invalid SQL. Longer ISINs, beneficiary account numbers and back-office IDs do not survive the insert into the temporary instruction table. The date cut-off on the transaction queries only works when the database session happens to read dates the same way the .NET culture writes them. When something does fail, the error handler can itself crash while working out the line number. I want these queries and the error report to work no matter the culture or session settings, and to keep full identifier values.

The list-quoting helper at the top of the file splits a comma list, trims each item and wraps it in quotes. When the input is null or empty, it returns that input unchanged. Callers probably splice the result into an `in ( ... )` clause, so an empty filter becomes `in ()`, which Oracle rejects. I will return the literal `NULL` instead. `in (NULL)` parses and matches no rows, which is the right meaning for "nothing selected". I still need to check each caller to confirm none of them treats an empty return as "skip this filter".

In the bulk insert into `temp_poainstruction`, the `isin`, `benaccountnumber` and `backofficeid` parameters are all declared as Varchar2 with size 10. An ISIN is 12 characters, so the declared size is already too small for the value it carries. Account numbers and client codes can also run past 10. I will size them to 12, 16 and 20. These sizes should not exceed the column widths of `temp_poainstruction`, and I still need to confirm those widths. The `balshare` parameter stays as a Double.

Both transaction-selection queries compare `dateandtimestamp <=` against a string built with `tdPoadate.ToString("dd-MMM-yyyy")`. That string depends on two things. The first is the .NET culture's month abbreviations. The second is Oracle's implicit conversion under the session's NLS_DATE_FORMAT and language. If either differs from the assumed English `DD-MON-YYYY`, the query errors or compares the wrong value. I will build the value with `dd-MM-yyyy` and wrap it in an explicit `to_date(..., 'dd-mm-yyyy')`. Numeric months avoid culture month names, and the explicit format mask avoids the session setting. I prefer this to binding a date parameter here, because the surrounding command is assembled entirely by concatenation. Mixing in one bound parameter would mean reworking how these commands are run. The same date pattern exists in sibling files and is being fixed the same way there. The cut-off still compares a date against midnight of the POA date, and that behaviour stays the same.

In the catch block, the code checks that the stack trace ends with `:line N`. It then takes everything after the first `:line` it finds and passes that to `Convert.ToInt32`. With more than one frame, that substring holds the rest of the trace, so the conversion throws inside the exception handler and hides the real error. I will take the number from the regex capture group instead. It is the same regex as the guard, so the value is exactly the digits that matched, from the final `:line`. One side effect: the handler reports the last frame's line rather than the first. For a single-frame trace in this method, the two are the same.

There are edge cases to keep in mind. `Index > 0` misses a match at position 0, but a trace can't start with `:line`, so that doesn't matter. A trace without line info (a release build without pdbs) leaves `lnLinenumber` at its default, as it does now. For `to_date`, the `dd-MM-yyyy` output always matches the `dd-mm-yyyy` mask. For the empty list, only the null or empty case changes.

Tests should check these points:
- The helper returns `NULL` for null and for "", and still returns quoted items for a normal list.
- A 12-character ISIN, a 16-character account number and a 20-character back-office ID round-trip through the temporary insert without truncation.
- The date filter selects the same rows under a non-English .NET culture and under a changed NLS_DATE_FORMAT.
- A multi-frame exception gives a numeric line number instead of a secondary failure.